In GenerateParamTypes, the parameter that carries the number of entries is named TCount. The T-prefix makes it look like a generic type parameter next to T_SET and T_CONT. It should get an ordinary lower-case name so the signature and the progress-step comment read clearly. Behaviour must not change.

GenerateParamTypes takes a uint named TCount and uses it only to compute mSingleProgressStep as (1/TCount)*100*3/4. The comment above explains that the unsigned count turns 0 into an infinite step rather than a division error. Beside the real generic parameters T_SET and T_CONT, the name TCount reads like a third type parameter, which is misleading. I am renaming it to count. Only the parameter name changes, and the comment refers to the parameter by name, so it has to change with it. The arithmetic, the zero-count behaviour, and the reset of mProgress to 0 stay exactly as they are.

C# callers probably pass this argument by position, so they should be unaffected. I still need to search for any call that uses the named argument TCount:, because that would stop compiling. No new test is needed. The existing build and any progress-reporting tests should behave the same as before, including the 3.75 step for 20 entries.